Pressing Escape while the ball is still being aimed pauses the game, but pressing Escape again does not reliably resume it. Escape should toggle pause cleanly in the aiming phase, and a click while paused must not launch the ball.

In Ball, the Escape handling has a branch that calls PauseFunction whenever State == StateBall.Aim, with no check on whether the game is already paused. So a second Escape during aiming still goes into this branch. It probably fights with the resume path elsewhere, and the game ends up paused again instead of resuming. The smallest fix is to add paused == false to that condition. The Aim branch then only starts a pause, and resuming is left to whatever already handles the paused case. Restructuring the whole if/else chain would be a bigger change than this needs.

The existing test EscapePausesAndTheMenuLeaves should pin this down without calling Launch(). It clicks, presses escape and clicks again. It then asserts that Time.timeScale is 0 and that BallScript.State is still Aim, so a click while paused does not launch. A second escape should restore timeScale to 1 and hide PauseMenu. After that the test launches with a mouse move and a click, collides the ball with a brick, and checks that the mid-play pause still works.